When a player uses an item from the backpack, the wrong item can lose a count. The game waits for the server before updating the backpack, and if the selection or the item list changes during that wait, the count comes off whatever is selected when the reply arrives. The item sent to the server should always be the one that is decremented.

The use-item coroutine reads props_source[selid].Id into the request dictionary and then yields on HttpRequest.POST. After the reply, the success branches for r == 0, r == 5 and r == 6 each index props_source[selid] again before calling SubPropUi. The wait spans at least one frame, and probably more. If selid moves, for example because the player taps another slot, or if props_source is changed while the request is pending, that second lookup points at a different Prop or falls out of range. The server consumed one item and the UI removes another.

I'll take the Prop once, before the request, and use that same reference both for the id and for every SubPropUi call. Re-checking the index after the response isn't an option, because at that point the index may no longer point at the item that was sent. The remaining branch after r == 6 needs a look for other uses of props_source[selid] after the yield. A test should start a use, change the selection before the response comes back, and check that only the original item's count drops by one.